The SplitButton in the ribbon controls does not act like a split button in two places. It cannot be added to the Quick Access Toolbar, even though it is a command control users expect to pin there. Its key tip also does not run the main action. Pressing its key tip should click the main part, the same as a mouse click on that part, and report the key tip as the reason. The control should also be available for cloning to the Quick Access Toolbar by default.

Right now SplitButton derives from Button. Among what it adds are its default style key and the IsPopupOpen property with its change callback. Its Quick Access Toolbar and key tip behaviour therefore come from Button. For a split button that behaviour is probably wrong or missing. Button most likely makes its own choices about cloning and key tip handling that fit a plain button, not a control with a main part and an arrow part. That is probably why SplitButton cannot be cloned to the toolbar and why its key tip does not clearly fire the main action.

I plan to derive SplitButton from ButtonBase and declare the behaviour it needs itself, rather than patch around what Button inherits. First, in the static constructor, I will override the metadata of CloneService.CanCloneToQuickAccessToolBarProperty for SplitButton to default to true. That needs a using for the Ribbon.Input namespace. Second, I will override OnKeyTipAccessed to call RaiseClickEvent with an ExecuteRoutedEventArgs whose reason is ExecuteReason.KeyTip, and return true so the key tip counts as handled. I still need to check that nothing else depends on SplitButton being a Button, such as styles keyed on Button or casts elsewhere. I also need to check that ButtonBase exposes RaiseClickEvent and a virtual OnKeyTipAccessed.

A test should confirm three things. Accessing the key tip raises Click once, with the reason set to KeyTip. It does not open the popup, so IsPopupOpen stays unchanged. CanCloneToQuickAccessToolBar reads true on a new SplitButton.